The local helper that builds the label-and-field rows in the popup editor form is called `tbf`. That name says nothing about what it does. Anyone reading the layout code has to jump to its body to learn that each call appends a labelled row to the table. Please give the helper a descriptive name and update every call site to match. The form must lay out and behave exactly as it does now: same labels, same field order, same row heights. This is a readability cleanup only. It keeps the layout code easy to follow as more fields get added.

The form's layout method declares a local function, `tbf`, with the parameters label, field, an `autoSize` flag defaulting to false, and an `absoluteHeight` defaulting to 36f. It reads `table.RowStyles.Count` as the new row index and adds a row style, either auto-size or an absolute height. It then places the field in column 1 of that row. The label goes in alongside it, in a part of the body I am not changing. Because the index comes from the current row count, rows show up in the order the calls are made. The comment already says this. The cryptic name is the only real problem.

I am renaming it to `AddFieldRow`, which says what it does and matches the comment. I am not turning it into a private method. It closes over `table`, so lifting it out would mean passing the table as a parameter and widening its scope for no gain. Keeping it as a local function makes this a pure rename with no change in behaviour.

Every call site has to move in the same edit: Title, Body HTML, CTA label, CTA URL, the two IST date rows, Flags, Popup, and the Website and Mobile app image rows. I will keep each argument exactly as it is. That covers the 40f heights, 110f for the body, 42f for the flags row, and `true` for the two image rows that size to content. I will keep the call order as well, since it sets the row indices. Because the function is local, nothing outside this method can refer to it. The compiler will flag any call I miss.

No test is really needed for a rename. If the form already has a layout test, it should still see the same number of rows, in the same order, with the same label texts and row styles. That confirms nothing shifted. Building the project and opening the dialog once to check it looks the same is a reasonable sanity check.